Several local variables in UserData have names that misstate what they hold, which makes the code harder to follow and easy to misread. In convert_different_item, the looked-up item is called reqTier. The settings loader counts lines read with itemSlotRef. The default settings file is written through a variable called reader. The item-count variable in the save routine is numOfMItem. Give each a name that says what it actually holds. Do this purely for readability: the settings file contents, the line limit, item conversion and the data sent for offensive, defensive and mobility items must all behave exactly as they do now.

Each name misleads in its own way. In convert_different_item, the Item returned by ItemDictionary.curItemDictionary.find_item_by_ID is stored as reqTier. That suggests a tier value, yet the code reads both itemName and itemTier from it. The variable is simply the item that was found, so foundItem is the honest name.

The settings loader reads lines while the text is not "#", not empty, and the counter is under 20. That counter is itemSlotRef, although it has nothing to do with item slots. It only counts lines so a malformed file cannot loop forever, so I'll call it lineCount. In the branch that creates the file when it does not exist, the StreamWriter from File.CreateText is named reader, even though every call on it is WriteLine. Naming it writer makes the two branches read correctly side by side. The written content stays the same sequence: #DETAILEDDATA true, #CLICKDROP false, #DEVELOPER false, #BARVIEW false, then the closing "#". The assignments to UserData.detailedData and UserData.clickDropEnabled also stay where they are.

In the save routine, numOfMItem is set from offensiveItems.Count. It is then reassigned from defensiveItems.Count and mobilityItems.Count, and the defensive and mobility loops use it as their bound. The name hints at "mobility item", which is wrong for two of its three uses. I'll rename it to itemCount and keep the single reused variable. Splitting it into three variables would be a bigger change than a rename needs, and the reuse is harmless. The offensive loop bounds itself on offensiveItems.Count directly, so the first assignment goes unused there. I'll leave that loop's bound alone so this stays a pure rename.

Renaming locals should not touch any field or any other method. Still, I need to check that foundItem, lineCount, writer and itemCount do not clash with other locals or parameters in those methods, and that nothing else in each method still uses the old names. Any leftover use of an old name would fail to compile, so the build itself will catch a missed spot. None of these are public, so no callers are affected. The same cleanup of vague local names is being done in a couple of other classes, such as the parameters of get_actual_dis and the handler index in SendNetworkRequest. I don't need to coordinate anything with them.

Since the intent is zero behavior change, tests should pin the observable results. First, loading with no settings file creates one whose lines match the current defaults exactly, and leaves detailedData true and clickDropEnabled false. Second, reading an existing file still stops at "#", at an empty line, or after 20 lines. Third, convert_different_item still sets itemID to the item's name, upgradeCount to 0 and itemRarity to its tier. Fourth, the save payload still has the same offItemCount, defItemCount and mobItemCount values and the same per-item entries as before.